The section context menu in the report designer (Add Subsection, Expand, Collapse, Collapse All But This) relies on a band flag called Expanded that actually means the opposite: setting it collapses a band. Every caller carries a comment warning about the inversion, and it is easy to misread. The band model is being reworked so band state and ownership read plainly, and this menu has to follow. Wanted outcome: the menu behaves exactly as it does today. Expand only when something is collapsed, Collapse only when something is open, and Collapse All But This leaves this section's subsections alone.

Today this designer builds its context menu by first finding a band whose owner chain leads back to it. It uses `Bands.Find` with `b_.Element.Parent.Element == this`, meaning the band's subsection element's parent is this section. Expand All is enabled if any sub-band from `GetSubBands` has `Expanded` true, and clicking it sets `Expanded = false` on all of them. Collapse All works the other way round. The comments already admit that `Expanded` true means collapsed. That inversion is what I want gone. A reader checking the enable conditions has to flip each one in their head, and the sibling `SectionObjectDesigner` carries the same warning.

The band type is being reshaped elsewhere. In the hit-test code, `Part` becomes `Layout` with `Context.ReportSection`, `Objects` becomes `Items`, `TryGetObject` becomes `GetBandAndModelIndices`, and the collapse state is now an `IsCollapsed` flag whose name matches its meaning. So this file has to move to the new members, not keep a wrapper. Keeping an `Expanded` alias that returns the collapsed state would leave the same trap in place. Because the old flag already meant collapsed, the mapping is mechanical: every `Expanded` read or write becomes `IsCollapsed` with the same value and the same negations. No condition flips. That is the main thing I must not get wrong. Expand is still enabled when `Any(IsCollapsed)` and sets it to false. Collapse is enabled when `Any(!IsCollapsed)` and sets it to true.

For ownership I switch the lookup to `b_.Layout.Context.Handler == this`. The sibling subsection designer matches on `Layout.Designer`, so the section-level designer is probably what the layout context exposes as `Handler`. I should confirm that `Handler` really is set to this designer instance for every band of the section. If it is not, `band` would be null and the enable checks would throw when the menu is built. The same predicate with `!=` drives Collapse All But This. It still collapses every band outside this section, then calls `ScrollToSelection`, and it still requires `!band.IsCollapsed` on the first band found. `GetSubBands` becomes `GetSectionBands`. I need to check it returns the same set, meaning all bands of this section.

I am also renaming the class and its constructor to `InsertionMarkersForRow`. Why that name fits a section menu designer is unclear to me. So I need to find every place that creates `SectionDesigner2` and update it, or the project will not build.

A test should pin down the enable logic on a section with mixed band states. With one collapsed sub-band, Expand is enabled and clears all the flags. With everything collapsed, Collapse is disabled. Collapse All But This must leave this section's bands open, collapse everything else, and be disabled when this section's first band is collapsed. A further check should confirm the band lookup finds a band for every section that has subsections.